The message-box helpers in the CommonService namespace, and the views and view models that call them, use names that no longer match the UI resources library. The button, show-mode and image values differ from what is defined, and one check names the popup window type under the old "AiTeacher" namespace. The solution needs to build against the ZensaLix UI resources. The confirmation dialogs should still offer OK and Cancel. Lack mode should still show the include-lacks option. The active-popup check should recognise the real popup window.

Both convenience overloads of ShowMsg, the one with a title and the one with an owner, forward with MsgButton.CancelConfirm. Callers elsewhere spell the same choice as OKCancel, OKCancle or OkCannel, and the print-data code passes MessageImage.WarningOK. These spellings are inconsistent, so they probably do not all match what the UI resources enums define. I will use MsgButton.OkCancel everywhere, since every caller spelling is a variant of it. I'll rename rather than add aliases, because aliases would only keep the inconsistency going. The image becomes MessageImage.Warn. Several files import ContextService as a namespace, but it is used as a static class, so those imports become using static.

Inside ShowMsg, the include-lacks flag is set by comparing showMode with ShowModes.ShowLackMode. I'll compare against ShowModes.ShowIncludeLacks, so lack mode still turns the option on, along with its load-before and store-after handling. There is one subtler problem. The active-window scan compares the window's full type name with "AiTeacher.UIResources.Controls.AiPopupMsgBox+PopInfo". That is a plain string, so the compiler cannot catch a mismatch, and the popup branch would quietly never run. I'll change it to the ZensaLix.UIResources namespace and check that the nested type really is called PopInfo.

A test should pin down three things. The parameterless-button overloads must show OK and Cancel. Lack mode must show the include-lacks option. The full-name check must match the real popup type. Callers that treat only Cancel as a stop, or only OK as a go, must keep their current meaning. I also need to check the files I haven't touched yet for other old spellings.